The battle facade no longer lines up with the reorganised shared event types. The payload and event types it uses now probably live under the common events namespace, and the bacteria modifier change kind that means "applied" is now called Apply. The facade must build against these again and still raise OnBacteriaModifierApplied only when a modifier is actually applied.

When bacteria modifier changes are processed, the facade groups them by change type. For each change it looks up the owner's bacteria by BacteriaReferenceId and fires OnBacteriaModifierApplied with the target id and that bacteria. It fires only when the reference is found and the group key is BacteriaModifierChangeType.Added. Since the enum's apply member is now Apply, that comparison has to use it. The meaning stays the same: only the applied group raises the event, and a missing bacteria reference is still skipped silently, as the existing comment warns it can be.

The types this file used to reach through the Battle.Feature.Interactions import now probably come from SongsOfConquest.Common.Events. So I swap that import for the events namespace rather than fully qualifying each use. First I need to check that nothing else here still depends on the old namespace. I also need to check whether the new import makes any name ambiguous. Another client file had to fully qualify OnNewTurnPayload, so the same clash could appear here. A test should pin down three things: an applied modifier raises OnBacteriaModifierApplied with the right target and bacteria, other change types do not raise it, and an unresolved reference raises nothing.